Gadget discovery scans every loaded, non-dynamic assembly for concrete IGadget classes. One type whose base class or interfaces can't be resolved in this process makes the type test throw, and the whole scan fails. Such types should just be skipped, so gadgets can still be found, for example by their implementation name.

GadgetTypes pulls types from every non-dynamic assembly through LoadableTypes. It then filters them inline on IsClass, IsAbstract, typeof(IGadget).IsAssignableFrom(t) and a public parameterless constructor. LoadableTypes probably already deals with assemblies that fail to list their types. A type that does come back can still throw once we ask about its hierarchy, because resolving its base type or interfaces needs an assembly that isn't present here. A test host that loads many assemblies makes this likely. The exception escapes the lazy Where and breaks whatever enumerates GadgetTypes.

I'll move the predicate into a helper, IsGadget, that wraps the same checks in a try/catch and returns false on any exception. I want the guard on each type, not around the whole enumeration, because a try around the query would drop every gadget after the first bad type. The test should confirm that a public test gadget with a parameterless constructor is still found by its implementation name, and that an unknown name gives null.